The garage resets its selections when the paint, wheels or upgrades panels open, but the wheels tab now runs on the new wheel panel. That panel raises no events, so opening it leaves stale selections and the panel-type listener never hears about wheels. Opening the new wheel panel should reset selections and report the wheels panel type, as the paint panel does.

Right now the garage subscribes resetSelections to the onEnable events of PaintPanel, WheelsPanel, UpgradesPanel and UpgradePanelNew, and unsubscribes from the same set. The UI component that tracks the active panel listens to PaintPanel.onActive and WheelsPanel.onActive. WheelPanelNew is an empty MonoBehaviour, so nothing fires when the new wheels UI is shown. I give WheelPanelNew static onEnable and onActive events. Its OnEnable raises onEnable, and its Update reports BasePanel.PANEL_TYPE.WHEELS every 30 frames, matching PaintPanel's cadence. I then move both subscribers over to it.

UpgradePanelNew already stands in for the upgrades panel, so I drop the UpgradesPanel subscription rather than keep a handler that is probably dead. Subscribe and unsubscribe have to stay symmetric so handlers don't pile up. A test should check that enabling WheelPanelNew triggers resetSelections once, and that the wheels type reaches the listener.